On the account settings screen, a user whose profile has no notification flags stored sees the new-date, date-updated and date-reminder switches all turned on, even though nothing is enabled. Flipping any of them does nothing: the profile still has no flags, so the choice is never saved. A profile without flags should count as having every notification off. Turning a switch on or off should record that one notification and leave the others as they are, so that what the screen shows matches what gets saved.

Each notification switch in this view model reads and writes one bit of userProfile.UserNotificationFlags. That property is nullable. With lifted operators, a null value ANDed with UserNotificationFlags.NewDate gives null, and null compared with `!= 0` is true. So the getters for NewDateNotification, DateUpdatedNotification and DateReminderNotification all return true when the profile carries no flags. The setters fail the same way: `|=` and `&=` on a null value give null again, so setting a switch stores nothing. The profile stays flagless and the screen keeps showing every switch on.

The fix is to treat a missing value as "no flags" at the point of use. Each getter and setter will coalesce the property with `?? 0` before masking. A setter then writes a real, non-null value back, with only its own bit changed. I could instead make the profile default its flags to zero when it loads. But the profile object probably comes from the communication contract, and a null there may mean something to the server. Coalescing inside the view model keeps the change local, and the setters still only touch their own bit. I'll add a sentence to the existing summary comment saying that a profile without flags counts as having none set.

Edge cases: clearing a bit on a null profile now stores zero rather than null, and the server should accept that. It still needs a look whether anything else in the project tests this field for null. If any other property in this class reads or writes UserNotificationFlags, it needs the same treatment. I'll check the rest of the file before I finish.

The test should start from a profile with no notification flags. It should assert that all three switches read false, then turn one on and check that only that bit is set and saved. Then it should turn it off again and check that the other switches are unchanged. The new account settings test, which saves each switch, is where this belongs.